The in-app store is set up only once, when the service initialises, and reads its product list from the game config at that moment. If the config is not loaded yet, or changes later, the store's products are missing or stale. The store should reflect the current config.

Today `Initialize` builds a `ConfigurationBuilder` straight away. It adds every product in `gameData.PA.Shop.Products`, calls `UnityPurchasing.Initialize`, then runs `base.Initialize()`. Nothing waits for the config or reacts to it later. If initialisation runs before the config arrives, the store starts with whatever the config holds at that moment, or fails. A later config refresh never reaches the store. I'll move the builder work into its own `OnConfigUpdated` handler and subscribe it to `gameData.XA`. If `gameData.LA` is already non-null, I run the handler once immediately. `base.Initialize()` still runs once per `Initialize` call, after the immediate store setup when the config is already present.

One edge case is that `UnityPurchasing.Initialize` will now run again on each config update. Whether re-initialising that way behaves well still needs a look. Also, nothing here unsubscribes from `XA`, so the teardown path probably needs one. Tests should cover these cases: config present before `Initialize` (set up once), config arriving afterwards (set up on the event), and a second update rebuilding with the new products.